In the bird bucket's show/hide logic, the local variable that holds the cursor position is named as if it were in screen space. It actually holds the world-space result of converting the mouse position through the main camera. The comparisons against the 5.25/4.5 and -5.1/-3.6 world-y bands then read like pixel checks, which invites wrong edits. Please give it a name that matches the world coordinates it holds. Behaviour must stay exactly as it is.

Right now the coroutine in BirdBucket stores Camera.main.ScreenToWorldPoint(Input.mousePosition) in a variable called screenMousePosition. Only its y is used. For a PageTop staff, the bucket shows when y is at or above 5.25 and hides when it drops below 4.5. For a PageBottom staff, it shows at or below -5.1 and hides above -3.6. The showingBucket flag and the two thresholds give the hysteresis described in the comments. Those numbers are world units, but the name suggests screen pixels. Someone could easily "fix" the thresholds into pixel values or drop the conversion. I'm renaming the variable to worldMousePosition and updating every use in both switch cases.

I'm keeping this a pure rename. I'm not refactoring the thresholds into constants or changing the comparisons, because the goal is clarity without any change in behaviour. That includes the >= versus < edges and the StopCoroutine/StartCoroutine string names. The existing comment about needing a MainCamera-tagged camera still applies. The same kind of renaming is being done elsewhere, for example the ShowLevelInfoText and ShowWorldInfoText parameters in LevelSelectManager, so this fits that effort. Nothing outside this method should reference a local, so no other edits are needed here. A test, if one exists, should confirm that the bucket shows and hides at the same world-y boundaries for both staff positions as before.